The LINQ data context classes carry members that nothing appears to use any more: an extra constructor that takes a raw database connection, plus table accessors for warehouse aliases, group warehouses, credit note lines, GRV lines, CCV lines, inter-branch transfer headers and lines, and invoice serials. The dead surface makes the contexts harder to read. It also suggests that these tables are reached through LINQ when they are not. I want the unused constructors and table properties gone, so each context exposes only what the application really queries. Behaviour must stay the same.

The MelvinixDataContext in MelvinixDataLib has a constructor that takes an IDbConnection and forwards it with the mapping source. Alongside the accessors the code still needs, it exposes Table properties for InventoryAliasWarehouse, GroupWarehouse, CreditNoteLine, GRVLine, CCVLine, TransfersIBTHeader, TransfersIBTLine and InvoiceSerial. Each of these is just a GetTable call. The same pattern shows up in sibling contexts. MainLINQDataContext has string and IDbConnection constructors. LINQYearEndDataContext has those two constructors plus a TaxTypes table. Screens such as frmCreditNoteN read their lines through a plain SQL helper (moving to MelvinixDataLib.SharedSql), so the CreditNoteLine accessor is probably not what feeds them.

I'm deleting the members outright rather than marking them obsolete. They are thin generated-style wrappers with no logic, and keeping them would only preserve the confusion. I'm leaving the entity classes and mappings alone, because other code may still use those types directly. Only the context-level accessors and constructors go. The remaining constructors, and accessors such as Inventories, InventoryWarehouses, Divisions, GRVHeaders and CCVHeaders, stay as they are.

The risk is a caller I have missed. A search for each removed property name and for any new DataContext(connection) call across the solution still needs a look before I remove them. Reflection or a string-based GetTable elsewhere would not break the build, so those uses need a check too. A clean compile of every project is the main check. Beyond that, the tests should still show that the credit note, GRV and CCV screens load their header and line data, and that the year-end and label-setting paths still open their contexts through the constructors that remain.